The rule execution strategies cast every rule to IConditionAction before checking or acting on it, so a rule that implements IRule alone throws InvalidCastException at runtime. Any IRule should be guaranteed by the compiler to be checkable and actionable, with no hidden cast that can fail.

In this strategy I walk the rules and call CheckCondition on each through a cast to IConditionAction. On the first failure, the CheckOnly branch decides what happens. Otherwise I call that rule's ExecuteAction and break, and the action's result replaces the failed check. The other strategies do the same casts for both the check and the action. The real cause is that IRule does not itself promise those two methods, so the casts only compile because nothing checks them.

I could use "as" or OfType to skip rules that don't conform. That would silently drop rules, which is worse than throwing. Instead I'll have the IRule contract carry CheckCondition and ExecuteAction, probably by having it extend IConditionAction, and call them directly. The element type of each rules collection and every IRule implementer still needs a look so everything compiles. The comment in one strategy that warns about InvalidCastException will be stale afterwards and should be updated.

A test should run a rule that implements only the rule contract through this strategy. It should pin down three things. The first failing rule's action runs and its result is what gets returned. Rules after that one are never checked. When every condition passes, the last rule's check result comes back.